The table manager's GetTable call reads like a plain getter. Callers actually use it to load a table into the shared DataSet once, ignoring the return value, probably with localized content. The name should say what the call does, consistently at every call site.

In this MES class, the setup code checks whether the DataSet already holds Mes_Production_Qty_Master and Mes_Semi_Product. For each one that is missing, it calls TableManager.GetTable with the DataSet, the table name and "Fr_Key" for both key arguments. The returned DataTable goes into a local that is never read. The call matters only for its side effect of filling the DataSet, and "Get" hides that. The same pattern appears across many modules: DG_DM_TANK, DM_CHUC_VU, Dm_General, dm_tr_account and others.

I'll rename the method on the table manager to LoadLocalizedTable and update every caller. The arguments and the IndexOf guard stay exactly as they are. I considered also dropping the unused locals, but that is a separate cleanup and would make this rename noisier. I'll keep each edit to the call name only. Whether the old name should remain as a forwarding alias for callers outside the solution still needs a look. A search for any remaining GetTable call has to come back empty, or the build fails. Tests should show that each table is loaded once: a second run finds the table already in the DataSet and does not query again, and the loaded contents match what the old call produced.